Several names in this geometry code mislead anyone reading it. A property that computes the largest X and Y across the shape keeps its running result in a variable named like a minimum. The loops that walk a path's subpaths store the value returned by NextMarker under names like "marker" or "startIndex", yet the loop only checks it for zero. Please tidy these names and drop the needless temporaries so each name says what the value is. Behaviour must stay exactly the same.

The maximum-extent getter starts from a PointF set to float.MinValue on both axes. When polyLine is empty it takes Math.Max of the bounds' left/right and top/bottom. Otherwise it raises X and Y through every point of every array. All of that is a maximum, but the local is called mnExtent, which reads as "min extent". That is easy to confuse with a sibling minimum property. I will rename it to maxExtent and leave the comparisons, the float.MinValue seed and the return as they are.

In the sub-path extents loop, the int is seeded with 9999 so the loop runs at least once. It is then set from iter.NextMarker(subPath) and the loop stops when it reaches 0. NextMarker returns the number of points in the next marked subpath, so "marker" is vague. Another file uses "startIndex" for the same value, which is simply wrong. I will call it pointCount here and in that file, and rename the one-letter iterator I to iter there, so both loops read alike. I will keep the 9999 seed and the != 0 test. Switching to a do-while would be cleaner, but it is a control-flow change I would rather not mix into a rename.

Where the closed polygon goes through BeamCompensatePolygon, I will pass the result straight into polyLine.Add and drop the pArray temporary. The call and its argument do not change, so there is no behaviour change.

A test should check that the max-extent property gives the same values for an empty polyLine and a populated one. It should also check that the per-subpath extents list keeps the same length and contents.